There is no coverage for buying a cat from the album. When a player opens the rare tab, picks Tipple (R0011, not yet owned) and taps the action while Tipple's special offer runs, the purchase should go through the offer's pack. The player should get Tipple plus the pack's coins, and nothing if the payment doesn't complete. This path should be pinned down so regressions in the album purchase flow surface quickly.

The store tests already cover special deals reached from the banner, such as LE005, but not the album route. I'll add a test that starts from Home, dismisses the special cat panel and goes through HUDPanel and MyStuffPanel into the album. CollectionPanel has no tap hooks for its tabs and cells, so the test selects the rare CollectionTabButton with TabButtonSelected and calls OnSelection on the CollectionCell whose catId is R0011. A first CollectionPanel.OnAction without payment must leave Tipple out of PlayerKitties. Inside the existing Paid helper, OnAction then completes the purchase, and the test cancels the RoomSelectorPanel that follows. After that Tipple is owned and coins rise by exactly IAP.BagOfCoins, which shows the offer's pack was granted and not a plain cat purchase.

The album cell for a buyable cat shows a RewardsBadge with a multiplier. In the test host, the collection cell prefab's badge probably has no multiplierText wired, so opening the rare tab would likely fail. The host setup needs to assign the badge's child TextMeshProUGUI as multiplierText. That lives in the host wiring and not in the test. I'll need System.Linq for the First lookups. Recording the coin count before any taps keeps the equality exact.